The slot machine controller works, but its code is hard to read and review. It compares against local boolean variables that only hold true, casts values to types they probably already have, checks the payout direction against a bare number instead of the enum, wraps conditions in negations, and repeats long non-generic component lookups when drawing win lines. I want the controller cleaned up so it reads plainly and can be maintained safely. Gameplay must stay exactly the same: spin and bet rules, payout direction, reel lengths, icon frequency, win-line drawing and auto-spin.

In Update, Spin and AutoSpinning, the code declares a local bool (true_ or yes_) set to true and compares against it: BonusGameManager.active, gemble_manager.active, star_effect.enableEmission, userData.levelcheck(), start_time, coinShower.enableEmission, auto_manager.activeSelf, FreeSpin.active, inBonusGame and gemble_manager.activeSelf. The local adds nothing. I'll compare against the literal true, so each condition stays the same and the diff is only the removed local. Dropping the "== true" entirely would read better, but I'll leave that for a later pass to keep this one easy to check.

The payout direction is tested as (int)payoutOrder == 0 in CalculatePayout and StopReel. Right next to those tests, the code already compares payoutOrder == PayoutOrder.fromRight. I'll write payoutOrder == PayoutOrder.fromLeft so both branches use the same form. This only keeps behaviour if fromLeft is the member with value 0, so I need to check the enum declaration first. In the same spirit, the negated comparisons become direct ones. !(Deduction > userData.coins) turns into Deduction <= userData.coins, and !(payoutAmount <= 0) turns into payoutAmount > 0. For ordinary numbers these are equivalent. They would only differ for a NaN float, and balances and payouts should never be NaN.

Several casts look redundant. (int)iconsPerReelDifference and (int)iconsPerReel only make sense to remove if those fields are already ints, and I'll confirm that. The icon frequency line needs more care. It currently reads (float)(int)iconInfo[val].frequency + 1. If frequency is an int, dropping the casts changes nothing. If it is a float, the (int) truncation would disappear and the rejection sampling would change for fractional values. So I have to check the field type before simplifying that line. The (bool) cast on bonusBackground.animation["BonusEnd"] can go if AnimationState converts implicitly to bool, which I expect but will confirm by compiling. The parentheses around picks in ClickBonus and the temporary variable in RepositionReel are just noise.

LineVisuals and ReverseLineVisuals repeat ((LineRenderer)x.GetComponent(typeof(LineRenderer))) on nearly every line. I'll switch to GetComponent<LineRenderer>(), which returns the same component without the cast. I'll also declare previous and next with their initial values instead of assigning null first. I'm keeping the separate calls rather than caching the renderer in a local. Caching would be a further small tidy-up, but staying close to the existing structure makes it easier to confirm that the positions, offsets and widths are untouched. That includes the ±Vector3(0.5f, 0, 0.5f)-style box offsets and the 5-unit tail on the last segment.

Nothing else should need edits if the types match my expectations. If a cast removal fails to compile, the field type differs from what I assumed, and I'll restore that cast instead of changing the field. No other files change with this cleanup, but I'll check them for anything that depends on these members.

A test should lock in the edges that the rewritten conditions touch. A spin with Deduction exactly equal to userData.coins must still be allowed, and one above it must still open inapp_popup. A zero payout must not call AddCoins, and a positive one must. Wins must highlight the same slots for both payout orders. Reel slot counts must remain iconsPerReel + r * iconsPerReelDifference. The icon frequency rejection rate must be unchanged for the configured values. Win lines must be drawn at the same positions and widths from either side.